When the project's preview info is refreshed, the variable holding the rebuilt preview is called `updated2`. The name says nothing about what it holds and suggests an earlier `updated` that readers then go looking for. It should have a name that says it is the updated project preview, so the refresh logic is easier to follow and maintain.

In this block the code builds a new ProjectPreview from the existing summary. It keeps the summary's ProjectId, ProjectFolder, dates, TotalDuration and TotalFrames, and swaps in documentsFolder and the recomputed paths. It passes that preview to DocumentIO.WritePreviewInfo, stores it in projectPreviews at summaryIx, and signals previewsChanged. The only problem is the local name `updated2`. The numeric suffix is unclear and makes readers wonder whether another `updated` variable exists in scope. I'll rename it to `updatedPreview` because that matches the type and the projectPreviews collection.

This is a pure rename inside one scope. The constructor arguments, the write call, the list assignment and the notification all stay the same, so behavior doesn't change. I'll check that `updatedPreview` doesn't collide with another local in the enclosing method. No new test is needed; the existing tests for refreshing previews should still pass unchanged.